The write-outcome and column-kind enums in the config layer carry a pile of alias members (Ok, Stale, WriteFailed, DatabaseError for ConfigWriteOutcome, plus many more for the column kinds and identity modes). Each outcome is reachable under several names, so the admin UI and the shared layer read the same result differently, and a reader cannot tell whether WriteFailed and DatabaseError are distinct cases. The enums should expose one name per value. The admin controllers and the error translator should compare against those canonical names, with unchanged behaviour for users.

Today ConfigTableController checks every write result against ConfigWriteOutcome.Ok. That covers saving a row, writing the companion row behind it, rolling the row back when the companion fails, counting removed companions, and deciding on a redirect after delete. The failure branch that logs a warning tests for WriteFailed. All of these are aliases: Ok equals Success and WriteFailed equals SqlError, so the compiled comparisons are identical to the canonical ones. SettingsController does the same with DatabaseError, and SqlErrorTranslator has an arm for Stale while a later arm already uses SqlError. The enum file defines these alias members in a block whose comment says they are names "under which the admin UI reads these outcomes".

The problem is not a behaviour bug. It is that the aliases hide the real shape of the enums. In a switch, having Stale beside NotFound, or WriteFailed beside DatabaseError, suggests separate cases where there is only one. A future edit could easily add a second arm for an alias and hit a duplicate-case compile error, or assume two outcomes log differently. Keeping the aliases and adding documentation would leave that ambiguity in place, so I want to delete them and rename every use site to Success, NotFound and SqlError. The ConfigColumnKind and ConfigRowIdentityMode aliases go the same way. Their users (descriptors, form, converter) are probably in other admin files that need the same sweep, and I still need to check those.

Once the alias members are gone, any leftover reference fails to compile. That makes the sweep self-checking: a clean build means nothing still uses the old names. I should search the views too, since Razor files may refer to these names and only fail when they are compiled. Serialized or persisted enum names also need a check. If anything stores an outcome or column kind by name, for example in descriptor JSON, it would stop parsing after the rename. If such data uses strings like "Int" or "Bool", it needs a mapping or a data update.

Since the numeric values do not change, tests should pin that down. A successful save still redirects to Index with the status message. A failed companion insert still triggers the rollback delete. Only SqlError results log the write warning. NotFound still produces the "zwischenzeitlich geändert oder gelöscht" text from the translator.